Shoppers ignore their target preference when choosing an item. With a low preference they should favour items close to them, and at zero always take the nearest one. Today they pick from almost the whole list at random, so the preference setting has no visible effect.

In `ShopperAI`, items are sorted by distance from the shopper using `ItemComparer`. An upper index is then computed to limit the random pick. Because of operator precedence, `sortedItems.Length - 1f * shopper.settings.targetPreference` subtracts the preference from the length instead of scaling anything. For 10 items at 0.5, that is 9.5, which rounds to 10. The `Random.Range(0, upperLimit)` call in the `targetPreference <= 0.5f` branch therefore spans indexes 0 to 9, and a preference of 0 also spans the whole list.

The intent is clearly to scale the last index by the preference, so I am parenthesising `(sortedItems.Length - 1f) * targetPreference`. I am also rewriting the comment to match. At 0.5 with 10 items, the result is 4.5, which rounds to 4, so picks come from indexes 0 to 3. At 0 the limit is 0, and `Random.Range(0, 0)` returns 0, which is the nearest item.

The branch for preferences above 0.5 also uses `upperLimit`, and it still needs a look under the new scaling. A test should pin two cases using fixed item positions: preference 0 always yields the nearest item, and 0.5 with ten items never goes past index 3.